Several view models in the mobile app handle errors from the service layer in a roundabout way. They catch a general Exception, filter it by type, and then cast it back to read its Content. Some string interpolations also call ToString() where it isn't needed, and one validation helper keeps a redundant local flag. Behaviour should stay exactly the same, but the code should be simpler to read and easier to maintain.

In this view model, the search method catches errors in three clauses of the form catch (Exception ex) when (ex is NotFoundException). Each clause then casts ex back to that type just to read Content. That is the same as catching the specific type directly, which gives a typed variable and needs no cast. The order stays the same: NotFoundException, then NoConnectionException, then ServiceAuthenticationException, with the general catch (Exception ex) last. Because the general catch is still last, the compiler accepts the more specific clauses ahead of it. I'm assuming these three types don't derive from one another. If one did, a clause placed after its base would be reported as unreachable, so that is worth checking. Apart from reading ex.Content without the cast, nothing inside the clause bodies changes.

The navigation handler builds DrugsCount with DrugPricings.Count.ToString() inside an interpolated string. Interpolation already formats the int, so the call is just noise, and the resulting text stays the same.

The same catch pattern appears in the medicines view model, so I'll tidy it there in the same way. A third view model has an interpolation that calls v.ToString() needlessly. It also has an IsTimeValid that does isValid &= on a flag that is always true. That can simply return IsHourValid() & IsMinutesValid(). I'll keep the non-short-circuit & so both error messages still get collected. Tests should check that each exception type still sets the matching AlertMessageHeader, IconLabel and AlertMessageBody, and that an invalid hour and an invalid minute both show up in Errors.